Across the Android controllers and custom views, layout sizes passed to AddView are written as the bare numbers -1 and -2. A reader has to know that these mean "match parent" and "wrap content". One file even carries a comment explaining the convention. That makes the layout code hard to read and easy to get wrong, since swapping a -1 for a -2 looks like a typo rather than a layout decision. I want every such call to say plainly which sizing it means, with behaviour exactly as it is today.

Today the layout-building code in this controller calls AddView with magic width and height values. The blur layer, the blurred screenshot view, the bottom-gravity content column and the main content column are all added with -1, -1. The gradient and black backdrops use -1 for width and a dp-computed height. The close button, warning icon, title and info text use -2, -2, and the scan button uses -1 for width with BigButton.DefaultHeight for height. On Android, -1 is MATCH_PARENT and -2 is WRAP_CONTENT. Nothing in this file says so, and only another controller has a comment spelling it out. The same pattern runs through the other controllers and the number-column view.

The problem is not behaviour but legibility. When a reader sees `-2, -2` on the close button next to `-1, -1` on the overlay, the meaning is hidden. A literal -1 also sits in the same argument slot as real pixel sizes such as DroidExtensions.dp(...) and BigButton.DefaultHeight, so a sentinel is indistinguishable at a glance from a computed size. The platform already exposes named values for these sentinels, ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent, and they carry the same integers. I'll use those directly.

I considered a local constant pair or a small helper inside the shared extension library. I reject that because the Android names are what every Android developer already recognises, and a project-local alias would just be another thing to learn. Leaving the numbers alone and adding comments, as the other file does, keeps the duplication and the risk, so that comment goes away once the code names the values itself. Writing ViewGroup.LayoutParams needs `using Android.Views;` at the top of each touched file. This file already refers to Android.Views.GravityFlags by full name, so the new using shouldn't clash. I'll leave those fully-qualified gravity references alone to keep the change narrow.

Edge cases are mostly about not changing anything by accident. Each -1 must become MatchParent and each -2 WrapContent, position by position, because width and height sit in separate arguments. A slip there would silently alter layout. Arguments that are real sizes stay untouched: the dp heights for the gradient and black fills, BigButton.DefaultHeight, the 60 dp image width, the zero width with weight 1 in the pump card, and viewWidth in the number column. The AddView overloads taking a config lambda still receive the same lambdas, with the same gravity, margins and weights.

The same substitution applies in the sibling controllers: the pump-info and child-mode holders, the controller-swapping holders, the pump-found card, and the number column view. Each needs the Android.Views using as well. Any remaining bare -1 or -2 passed as a layout size elsewhere in the project still needs a search so the convention ends up consistent. Any other numeric argument, such as a weight, is left as it is.

Since the integers are identical, a test can't observe a difference in values. What's worth pinning down is that the layouts still measure as before. After inflating this controller's view, the blur layer and content fill the parent, and the close button keeps the top-right gravity it has now. The warning icon, title and info text report WRAP_CONTENT layout params, and the scan button reports MATCH_PARENT width with BigButton.DefaultHeight. A quick visual check of the overlay and the pump screens on a device would also confirm nothing shifted.